On a first start, settings.json from the application folder is never copied into the data folder. The data folder does not exist yet when the copy is attempted, so the copy fails and the app quietly runs on appsettings.json alone. Settings should be taken from settings.json from the very first run. The exception-details enrichment in the Serilog setup should also be configured explicitly.

Right now Program tries File.Copy from baseDirectory into settingsPath inside a try block. The data folder that settingsPath sits in is only made further down, where dataPath is built from varGlobals.GlobalRootDocsPath and passed to Directory.CreateDirectory. On a clean machine the copy throws, bConfigSettings stays false, and the AddJsonFile for settingsPath is never reached. The new connection form also writes PdvWebApiUrl into data\settings.json under RootDataPath, so that file needs to exist and be loaded from the first run.

I could move the later folder creation up, but that block depends on varGlobals, which is probably not ready while the configuration is being built. So I'll create the settings file's parent folder with Path.GetDirectoryName(settingsPath) right before the copy. CreateDirectory does nothing if the folder already exists, so the later call for dataPath stays harmless. The stale comments that describe the old ordering need updating. If the copy still fails, for example because the file already exists, behaviour is unchanged: bConfigSettings stays false. For Serilog I'll pass an explicit DestructuringOptionsBuilder to WithExceptionDetails. A test should start with no data folder and check that settings.json ends up there and that bConfigSettings is true.